The input listener that each team's state machine runs is configured inline in the scene setup loop. No test can get the exact same listener, with the same delay, events and output variables, without copying that setup. Tests need to build the listener exactly as the game does for a given controller on a shared sequence. That way they check real behaviour and not a copy that can drift from it.

Right now the scene's setup loop builds each team's InputListener in an object initializer right where it is used. It wires in the shared sequence variable, a delayTime of 0.5f, the five named events (actionPerformed, actionReverted, nextAction, gameEnd, verifiedRatioChange), fresh FsmObject and FsmFloat variables for the current action and percentage, and a controller index cast from the loop counter. The new listener tests need that exact configuration. They check the frame timings that come from the delay, the event names and the currPercVar values. Copying the block into the tests would let them pass while the game's settings change under them. So I'm pulling the construction out into a public static method on Scene. It takes the sequence and a ControllerManager.ControllerIndex, and the loop calls it with the cast index.

I'm keeping the method static and free of any scene state, so a test can call it without building a Scene. Each call still has to make new event objects and new currActionVar/currPercVar instances. The two teams share only the sequence, and the tests depend on each listener having its own current action and percentage. A test should drive two listeners on one sequence. It should check that each one reports its own events, and that progress on one controller doesn't leak into the other.